In the customer lookup that merges the regular customer table with vehicle customers, the two columns from the vehicle-customer branch come out swapped. For those rows, the customer phone field shows the contact person's name and the contact name field shows the phone number. Users who pick a vehicle customer get wrong data filled into forms. Both sources should return name and phone in the same, correct positions.

The query joins two selects with UNION ALL inside a derived table and then groups by GuName. The first branch, from UT_A_Gu, lists its columns as GuName, GuNo, Gutel, Linkman, Linkmantel and so on. The second branch, from UT_X_Customer, aliases Linkman as Linkman and LinkmanTel as Gutel, but it puts them in the order Linkman then Gutel. UNION ALL matches columns by position, not by alias, so the derived table's column names come from the first branch. For UT_X_Customer rows, the contact name therefore lands in Gutel and the phone lands in Linkman. The outer max(Gutel) and max(Linkman) pass those swapped values through. The aliases make the second select look correct, which is probably why nobody caught it.

The fix is to reorder the second branch so LinkmanTel as Gutel comes before Linkman as Linkman, matching the first branch position for position. I could rename columns or use explicit casts, but the aliases already say the right thing; only the order is wrong. Nothing else in the string should change: the {0} to {4} placeholders, the NOT IN filter and the GROUP BY stay as they are. Both values are probably text columns, so the swap likely never caused a type error, which fits it going unnoticed. A test should use a UT_X_Customer row with distinct Linkman and LinkmanTel values and check that Gutel returns the phone and Linkman returns the name.